Every device provider derived from `DeviceProviderBase` must be handed insert, update, delete and disable command objects, even when it only reads devices. Read-only providers should be constructible with just the mapper, device query and parameter query. Today they need dummy write commands.

The protected `DeviceProviderBase` constructor takes `mapper`, `deviceQuery`, `parameterQuery` and the four write commands, all as required parameters. Only `mapper` and `deviceQuery` carry `[NotNull]` and throw `ArgumentNullException`. I want the write commands to default to null so a read-only subclass can omit them.

I could add a second constructor overload or split out a read-only base class. Optional parameters keep existing derived classes compiling unchanged, and they need only one signature. I still need to check two things: that the rest of the constructor body accepts null commands, and that the Insert/Update/Delete/Disable paths fail with a clear error rather than a bare null dereference when a command is missing. The `[NotNull]` attributes probably resolve through `System.Diagnostics.CodeAnalysis`, so that using goes in too.

A test should build a provider with only the query arguments and confirm two things: reads still work, and a write call fails in a defined, predictable way.